After a cool enemy's explosion leaves the player with no fire, walking into the back of a hot enemy should rekindle them to full fire. Today that does not happen reliably, or at least nothing checks it. The player needs this way to recover, and it should be guarded by the enemy test.

In the enemy test, a cool enemy walks to heat and explodes on the player. The test then asserts that ThePlayer.m_HP is PlayerHP.NoFire and that "SE_CoolEnemy_Explosion" was played. After that it goes straight on to the trap check. Nothing covers what happens when a player without fire touches a hot enemy from behind. The contact handling in the game code probably only stomps or damages the enemy and never restores fire. I still need to look at the player–enemy collision code and add a branch that sets the player back to Fire when a hot enemy is touched from its back.

For the test, I continue from the NoFire state. I teleport the player to 105 and spawn a hot enemy at 107 using Spawn(true, 107, 0.5f, 1). I am assuming that last argument sets the facing so that walking right reaches the enemy's back. Then I run "Right 20" and assert PlayerHP.Fire. I also need to confirm this spot does not trip a stomp or a front hit, and that the later teleport to 47.5 for the trap still behaves the same.